The relay manager's documentation no longer matches the mod. The relay network comment still says a radio channel is one of five, and the `machines` constructor comment still describes finding Pipes and Machine Pipes rather than the Fjord Pathway inputs. When a relay is placed or reloaded, it also clears the removal-lock and legacy removal-allowed data using literal key strings. Those keys should come from the same shared source the rest of the logistics code reads, so they cannot drift apart. Behaviour must stay the same.

Today, when a device is set up, `EnsureInstanceId` runs and the lock state comes from `LogisticsRemovalPolicy.NormalizeLocked`, fed by `LogisticsSafetyContract.IsRemovalLocked(device.modData)`. Then "garnovex.WelraRix/RemovalLocked" is removed only if the device is newly placed, and "garnovex.WelraRix/RemovalAllowed" is removed every time. Both keys are written out by hand here, while `LogisticsSafetyContract` already decides what "locked" means. If the contract's key ever changes, this code would quietly stop clearing the right entry. So I'll point both removals at key constants on `LogisticsSafetyContract`: one for the lock key and one for the legacy allowed key. I'll add those constants there if they don't exist, and I need to check that `IsRemovalLocked` reads the same constant.

The rest is comment upkeep. `RelayNetwork.Channel` should say one-of-eight, which probably reflects a larger `RelayChannel` enum elsewhere; I should confirm its member count matches. The `machines` parameter should describe the Fjord Pathway inputs. Nothing in control flow changes: the `newlyPlaced` condition stays, and fragility is still set from `locked`. A test should pin three things. The constants equal the two existing literal strings, so saved games still load. A newly placed device has its lock key stripped while a reloaded one keeps it. The legacy allowed key is always removed.